The offline authenticator keeps its validated results only as a list of the general authentication interface, so offline-specific details such as the cached entry, its id and whether it may be overwritten cannot be reached without casting. It should match the online authenticator in this respect. Its "all conditions met" flag also relies on a project-local helper and should use the standard reactive operator.

Today `OfflineAuthenticator` exposes `Validated` as an `IReadonlyObservableList<IAuthenticationData>` and nothing more specific. The reworked offline types, `OfflineAuthenticationData` with its `CachedAuthenticationData`, `Guid` and `IsOverWritable`, need a typed place to live. So I am giving the class a private `ObservableList<OfflineAuthenticationData>` next to the public interface view. `OnlineAuthenticator` gets the same kind of private typed list, which keeps the two providers shaped alike. I still need to check how `Validated` is built so that it reflects the typed list, and I need to update every place that adds, replaces or removes results so it goes through the typed list. I am also adding `using ZLogger;` for the logging calls the reworked offline flow makes.

The flag built from `isEmptyBusyNotifier` and `isEmptyErrors` currently uses `AllTrue()`. That is probably a helper from the authentication Helpers namespace, which the online file no longer imports. `CombineLatestValuesAreAllTrue()` gives the same meaning: it is true only while the latest value of every source is true. The flag still starts at `false` through `ToReadOnlyReactivePropertySlim(false)`. Tests should pin down that the flag is true only when the authenticator is not busy and there are no errors. They should also check that the public `Validated` list stays in step with the typed list as entries are added and removed.